The auto-focus parameters class casts its capture settings object to CaptureSettings before reading binning, rotation, exposure, gain and illumination power. That cast makes the code noisy and fragile: it breaks at runtime if the settings come back as a different type, and it depends on a camera-adapter settings namespace it shouldn't need. The properties should read these values straight from the typed settings.

Right now AutoFocusParameters exposes Binning, RotationFlag, ExposureTime, Gain and IlluminationPower by casting AFCapture to CaptureSettings each time. The neighbouring properties SaveToDisk, SaveDirectory and SaveFormat already read from AFCapture with no cast. That mix suggests AFCapture was once typed as a base or interface that lacked the camera fields. The fix is probably that the AFCapture settings type now carries those members itself, or derives from a type that does. That still needs confirming in the auto-focus settings abstractions. I'll drop the casts rather than keep a defensive "as" check, because a static type that already holds the members makes any runtime check dead weight. Once the casts are gone, the using for the camera-adapter Settings namespace is unused and can go. Binning and RotationFlag still come from the Models namespace, which stays.

The float conversions on ExposureTime and Gain stay. Those source values are probably still doubles, and the explicit narrowing is intentional. The same cleanup touches maintenance code: the thermocycler notifiers drop their TcMaintenanceTask casts on CommandTask. A test should build the parameters over a cache holding an auto-focus capture settings object and check that each property returns the stored value, including the float conversions.